The bulk e-mail template code does not build against the e-mail template and pane entities and collections in the core data layer. An admin should be able to add a template with panes, then list, view, clone and delete it. The view should show the template laid out with its panes.

This file builds a template's HTML. It appends the body and a hidden preheader placeholder, then calls GetEmailTemplatePanes on _bulkEmailService for _emailTemplateId. It loops over the returned EmailTemplatePaneCollection and handles only the panes that are Enabled. The collection and the EmailTemplatePane entity now live in VerticalPlatform.Core.Data.Collections and VerticalPlatform.Core.Data.Entities. Inside the EvlaRix.ModuleAdmin.BulkEmail namespace, though, the bare name EmailTemplatePane probably resolves to something else first, most likely the pane page that opens as a popup. So the foreach variable names the entity by its full name. I keep the usings and do not rename the page, because the popup id EmailTemplatePane is used elsewhere. The usings for VerticalPlatform.Admin.RestFul, VerticalPlatform.Core.Data.Queries and VerticalPlatform.Admin.Configuration are probably unused here, or point at namespaces this project lacks. I drop them, but I still need to check that nothing else in the file uses them.

A test should cover the whole flow. It saves a template with a Body pane and sets HTML that marks [Body], then checks that the view shows the heading and the pane's div with no raw [Body] left. Clone then delete should leave no "Copy of" row. Adding a mark with no matching pane, such as [Footer], should show "Template process error".